In the ally recruitment panel, the code that shows how long a recruitment lasts stores a value in seconds in a variable called `minutes`. Readers can easily mistake the units, which invites a wrong conversion later. The name should say what the value really holds, and the displayed text should not change.

When the panel belongs to the local player, it reads the `vr_ally_until` long from the ZDO and divides it by 1E+07. It then subtracts `ZNet.instance.GetTimeSeconds()` and stores the result in `minutes`. That value is a count of seconds, as the comment above it already says. The label then shows `Math.Ceiling(minutes / 60)`, which reads as if minutes were being divided by 60 again. The code works, but the name contradicts the arithmetic and the comment. Someone could later "fix" the supposed extra division and make the countdown wrong.

I am only renaming the local to `seconds`. The `> 0` guard, the division by 60, the rounding up and the Italian label text all stay exactly as they are, so the behaviour does not change. I am not moving the conversion into the variable, because the comment's example relies on ceiling over the seconds value. Other files in this pass get similar renames for clarity.

Nothing else depends on this local. A test could check that 61 remaining seconds still shows "2 minuti rimanenti" and that a non-positive remainder shows no label.